The graph player's camera-orientation block no longer builds. Its calls to the simulator's 360° look-around toggle and to the tweener use named parameters that the current signatures do not take. It needs to compile again while keeping its Lock/Unlock look behaviour and its smooth timed camera rotation.

Right now the block calls `_sim.Allow360LookAround` with `resetCameraRotation`. Lock passes false for it and Unlock passes true. The rotation tween is started with `Tweener.Begin(..., playForward: true)` and `.Rotation(rot, local: true)`. These overloads don't match the API the rest of the project is moving to. Other graph-player blocks are also switching to plain `Tweener.Begin(gameObject, duration)`, and calls like `Smooth(2f)` drop their named arguments. So I'll reduce each call to the parameters that exist: `Allow360LookAround(allow)`, `Tweener.Begin(camera, duration)` and `Rotation(rot)`.

The risk is in the parameters I drop. The comment says Lock keeps the current camera rotation and Unlock resets it. I still need to check whether `Allow360LookAround` with only `allow` gives that split. I also need to check whether `Rotation` without a local flag rotates the camera in local space. If the camera has a rotated parent, world and local rotation differ.

A test should pin three things. After Lock, the camera keeps its orientation. After Unlock, the rotation is reset. After the tween runs for `Model.Duration`, the camera's local rotation equals `rot`, and the callback still restores the previous displacement mode.